The engine stage is empty. Tapping the engine from the first screen leads to a scene with nothing in it, so the stage cannot be played and the game never reaches the body stage. The stage needs the full setup the game logic expects. That means the bonnet and engine, the tool box with its blower, welder, hammer and screw-machine buttons, the oil and water bottles, the connectors, the net, and the next button. Then a player can blow away the dust, weld the crack, fix the wires, pour the fluids, reconnect the wires and move on.

Right now the scene builder for the engine stage is a no-op. `Engine()` creates nothing, so the Level1 script that drives this stage never exists and the objects it looks up by name are missing. A player who taps Engen reaches an empty stage, and the flow into the body stage that sets scene2 can never happen. Body, Tyre and Wash are still empty stubs too, but this stage is the one I need now.

I'll build the scene the same way the other builders in this partial class probably do, using the shared helpers `Obj`, `Sprite`, `Button`, `Solid` and `Particle`, plus the `With`/`Anim` chaining. I'm not writing special-case wiring. Level1 gets a reference to an Engine object that carries its own AudioSource. Everything Level1 should only reach after the bonnet opens (Dust, Crack, Wires, Wires2, Patch, NetBoxClose, Net, Net2, Filler, Wire1, Wire2) is parented under Engine, so hiding Engine hides all of it at the end of the stage. The tool buttons sit under a Tools parent offset to the right. Each button names the Level1 message it triggers (engenOpen, boxOpen, blowerBtn, weldBtn, hammerBtn, machineBtn, lidOp, change). NextBtn instead sends nextScene.

The tools start off-screen to the left. Blower, Welding and ScrewMachine get AudioSources. WeldingFire is a small solid child of Welding with a CollisionScript, so it can hit the Crack solid. The Lid is a child of OilBottle, which carries a one-shot PourAnim, and Patch gets two one-shot animations. The positions have to match what Level1 expects for its drop rectangles and return points. Level1 also relies on the exact names (Dust, Crack, Connector2 and so on), so these must not drift.

Tests should play the whole stage through. Blowing should fade Dust to zero and remove the Drag from Blower. Welding should destroy Crack, and the hammer should swap Wires for Wires2. After the net steps, Net2 should end up near its target. The oil bottle should show "oil bottle without lid" and Connector2 should show "wire4". At the end Engine should be inactive, NextBtn should have slid in, and tapping it should load level 2 and set scene2. A second test should cover the edge case where a tool is released outside its rectangle. The blower should go home, the Arrow should come back, Dust should stay opaque and the Drag component should remain.